When a person's date of birth is stored in parts (day, month, year), the month is meant to come out as a Russian month name, whether the data comes from the ad3 record, ADW_2 or ADW_1. Today the month never shows up correctly: the text is wrong instead of the month's name. The month should appear as its Russian name for values 1 to 12. A value outside that range should appear as the plain number so it stays visible. A missing month should stay empty. The same behaviour is needed in all three branches.

In each of the three branches that handle a full birth date (ad3, then ADW_2, then ADW_1, each gated on Type_DateBirth == 1), the month text is built by passing DateBirthMonth_Os to string.Format with a ru-RU culture and a "{0:MMMM}" format item. The cast to int I plan to use implies the month is held as a nullable integer. "MMMM" is a date format specifier, and an integer is not a date. For integers it is treated as a custom numeric format, where letters are copied through literally. So the month comes out as the literal text rather than the month name, whatever number is stored. The day and year lines format the number directly and do not have this problem.

The fix is to ask the culture for the month name directly. I'll call CultureInfo.CreateSpecificCulture("ru-RU").DateTimeFormat.GetMonthName with the month as an int. Another option is to build a DateTime from the parts and format it with "MMMM". I reject that because it needs a valid year and day, and a partial or odd date would throw or need extra guarding. GetMonthName only needs the month. It throws for values outside 1–13 and returns an empty string for 13, so I guard with a range check first. If the value is out of range, I fall back to the number's own string so bad data stays visible. A null month falls back to an empty string, as it did before. With a nullable operand the lifted comparisons are false for null, so null safely reaches the `?.ToString() ?? ""` fallback. One nuance: GetMonthName returns the standalone nominative form. That suits a month shown on its own field, though the people who use the output may want to confirm this.

All three branches share the identical expression, and I'll fix each one the same way. Pulling it into a helper would be tidier, but I'll keep each branch inline so it reads like its neighbours. The year line in each branch tests DateBirthMonth_Os for null but then reads DateBirthYear_Os.Value. That looks like a separate issue and deserves its own look. I am not touching the staff.DateBirth fallback branch.

A test should cover each source branch and check four things. Months 1 and 12 should give the ru-RU month names from GetMonthName. Values 0 and 13 should give "0" and "13". A null month should give an empty string. The test should also check that the output never contains the literal format text "MMMM".